When contabilizing from a dialog such as VerACNcredito, VerComprasDelMes or IngresoPorVentas, the forms that opened it (NotadeCredito, ComprasDelMes, ImportarValoresVenta, IngresoCD) should close. On .NET they do, but under Mono they stay open. The behaviour should be the same on both runtimes.

Today the owner forms open their child with a plain ShowDialog, and the dialog closes them once it has contabilized. While the modal is up, the owner is deactivated. Mono ignores Close on a deactivated form under a modal, but .NET honours it once the modal returns. So on Mono, NotadeCredito and the other owners survive. Probably the same is true of IngresoCD when the chain of dialogs ends.

I'll give these forms a common base that inherits Form. It shadows Close so the request gets recorded as a flag before calling MyBase.Close. A Dialogo helper runs ShowDialog and, when it returns, calls MyBase.Close again if the flag is set. On .NET the second close should be harmless because the form is already closed. I'd rather not patch every dialog's caller by hand, so the base has to be inherited by NotadeCredito, ComprasDelMes, ImportarValoresVenta and IngresoCD, and their Button2 and combo handlers switch to Dialogo. The shadowing only works if the dialogs call Close through the derived type, which still needs a check. The tests should assert that the owners are disposed after contabilizing. They should also assert that they stay open when nothing is contabilized, as in the disabled-button note case.